The simulated game run never plays animation clips, so a twin weapon that is told to deploy never hears that its deploy clip finished and stays stuck. The ship's weapons are now part of the simulated scene, and they need to work end to end in a run.

Each frame the driver loop presses or releases Fire, tilts the acceleration sideways once every scrap has landed while the ship is connected and down otherwise, and logs progress every five seconds. Nothing stands in for animation. In the real game a twin's deploy clip probably ends with an animation event that calls Deployed. Here the trigger the twin sets on its Animator just sits there, so the weapon never becomes active. The scene setup now puts every weapon on the ship, so this gap starts to matter.

I will play the clip's role in the loop. For every Animator in the scene, if it has a pending "Deploy" trigger, I consume it and send "Deployed" to it. I could make the Animator stub fire the message straight from the trigger call instead. That would run Deployed in the middle of the twin's own deploy code, which a real clip never does, and it would put game knowledge into a generic stub. Handling it in the loop keeps the stub dumb and gives at least a one-frame delay, as a clip would.

ConsumeTrigger has to clear the trigger, or Deployed would fire every frame. I still need to check how SendMessage behaves on the stub when nothing on the object handles Deployed, since other animators may also use a "Deploy" trigger. A test should pin down that a twin becomes deployed exactly once after deploying, and that it stays undeployed within the same frame it triggered.